The palette code is cluttered with casts that do nothing. Ints are cast to double even when they are divided by a double literal, and an int is cast to double before it is divided by another double. This noise hides the real arithmetic in the hue, lightness and saturation loops. The arithmetic should read plainly, and the computed colours must stay exactly the same.

In this file the neutral-axis loop computes neutralLightness as (double)n / 16.0. The palette-grid loop sets Saturation, Lightness and Hue from j, oe and oec with explicit (double) casts, and hueStep divides 2.0 * HueRange by ((double)(8 - j)). In each of these expressions the other operand of the division is already a double literal or a double product. C# promotes the int to double on its own, so the casts change nothing. The same holds for (double)(oddEvenCount - 1) / 2.0 and (double)oec * hueStep. The one spot that needs care is hueStep: removing the cast there leaves a double divided by an int, which is still floating-point division. It only stays safe while the left side remains a double expression. HueRange is probably a double, and 2.0 makes the product a double either way.

I am making this same cleanup across the palette and logic files. That covers the similar neutral-lightness loop, the redundant casts around Clip and RawKind, and the explicit ICollection cast on PaperSources. So this file is just the matching part of that sweep. Nothing should change in behaviour. A test should pin down the generated grid values for a few base colours, say j = 2 giving lightness 0.625, 0.5 and 0.375, and the hue spread of -30 to +30 at j = 0. Those values must match bit for bit, before and after.